The local variable holding the cache folder in StemValidationJob is misspelled "cacaheFolder". Alongside the other misspellings being fixed across the jobs ("recipie", "WitchValues", unclear names like error2 and StemCreate), it should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

Inside the block guarded by `force || _complexResponse == null`, the code reads `MESConfig.Global.CacheFolder` into a local named `cacaheFolder`. It then combines that folder with a file name prefixed by the machine id to build the cache path for `ComplexNode.CreateFromFileOrOpc`. The only problem is the typo. A search for "cache" or "cacheFolder" misses it, and it looks careless next to the comment that explains the cache file naming.

I rename the local to `cacheFolder` and update its single use in `Path.Combine`. It is a method-local variable, so no other file or caller depends on the name. The file name format, the machine-id prefix and the CreateFromFileOrOpc/CreateFrom calls all stay exactly as they are. No new test is needed beyond confirming that the build passes. Any existing test of the cache path should still see the same `{Id}_StemValidation_ComplexResponse.json` file in the configured folder.